On a device whose regional settings use a decimal comma, storing a trolley (TMD) or TOPO measurement breaks. The angles, distance, height, cant, gauge and odometer are written with a comma, which corrupts the database insert and the record sent to the instrument. Measurements should be stored and sent with a decimal point regardless of device culture, while the screen may still show the local format. Also, TMD and TOPO rows currently store the date month first while station rows store it day first. All rows should use the same day-first date.

Both save paths build their numbers with plain ToString calls. TMD formats _hz, _va and _sd with "0.0000", and cant, gauge and the odometer with "0.0000" and "0.000000". TOPO does the same for the angles and distance and formats the control's height with "0.000". All of these use the thread's current culture. The results are pasted unquoted into the VALUES list of an INSERT that is built by string concatenation. With a decimal comma, a value like 123,4568 becomes two SQL values. The statement then has more values than columns, or the numbers land in the wrong columns. The comment in the TMD path says the same HzDec, VaDec and SdDec strings also go to the instrument, so the trolley receives commas too.

The fix is to format every number that leaves the program with CultureInfo.InvariantCulture. I prefer this to forcing the whole thread to the invariant culture at startup. The grid and other on-screen text should keep following the device's culture, and the trolley frame test expects the grid to show the comma. Switching to parameterized SQL would handle the database side, but the instrument still needs point-decimal strings built from these same variables. Invariant formatting covers both with one set of strings and keeps the existing concatenation style.

The date is a separate inconsistency. TMD and TOPO write DateTime.Now.ToString("MM.dd.yyyy"), while the station insert writes "dd.MM.yyyy". The TMD comment even calls out month first. I'll switch both to day first and correct that comment. Rows already saved month first will stay as they are. Anything that reads or filters on the date column will probably see mixed formats in older databases, and that is worth a look.

Other places need the same treatment. The station insert formats num_OccHeight and the Stanovisko X, Y and Z coordinates with the current culture, so those become invariant as well. On the reading side, the trolley packet parser and the total station reply parser use double.Parse without a culture. They would misread "1.4350" on a comma device, so they need the invariant culture too. Some values in these statements I'm not touching yet still need a look: the TMD Height from Settings.TMD.Height and the Settings.AktualPrismConstant.ToString() in both inserts. The prism constant ends up in the same unquoted VALUES list, so a fractional constant on a comma device would cause the same fault.

On edge cases: negative cant and gauge values are fine, because the invariant format only changes the separator and keeps the sign. The odometer keeps its six decimals. Free stations set coordinates to NaN, but that insert branch writes no coordinates, so NaN never reaches SQL. The invariant culture also has no group separator under these format strings, so large distances stay a single token.

Tests should run under a culture with a decimal comma. The TMD measurement test should read gauge, cant and odo back from the database and parse them as invariant numbers. The record test should check that the trolley log still contains "T1 100.0000 99.0000 25.0000" and that every row's date equals today in "dd.MM.yyyy". The GG03 frame test should confirm that parsing under a comma culture gives the expected gauge, cant, odometer and battery, while the grid shows commas.